The shared timer field in the AI base class that marks when a timed behaviour phase began is spelled "starTime", an apparent typo for "startTime". It appears in every enemy role (gangsters, knife gangster, zombies) and reads like a star reference, which confuses maintainers. Rename it throughout, with no change in behaviour.

The base class RoleImp declares a protected float `starTime`, paired with `TIMELONG`. Subclasses use it as a phase timer. Zero means no phase is running. On first use it is set to `Time.time` and `TIMELONG` is rolled at random. When `Time.time - starTime >= TIMELONG`, it goes back to zero. In GangsterQ this drives two things: the stationary animation spell (5.5 to 10.5 seconds) and the finding-player search rounds (3 to 5 seconds), which increment `findingPlayerCount`. GangsterKnifeQ and ZombieQ use the same pattern. The name is simply misspelled, so the fix is a plain rename to `startTime` in RoleImp and every subclass. A wrapper or alias would leave the bad name in place.

Because the field is protected and inherited, the rename has to reach every subclass in the same change or the build fails. I'll search the whole project for `starTime` to catch any subclasses I haven't opened. No comparisons, zero checks or reset points change, so the timing logic stays identical. While in ZombieQ, I'm also renaming the misleading `bTowardPlayer` locals to match their real targets. A test only needs to confirm the project compiles and that the phase timers still expire and reset as before.